The Android critical-action screens no longer build. The shared core model now uses server-style uppercase enum members such as AWAITING_APPROVAL and REJECTED, plus a few relocated or renamed helpers. Some Droid namespaces imported by these screens are also gone. The app needs to compile again with its behaviour unchanged.

In the configuration screen, the device-update banner branches on mAuthorizationDeviceUpdateRequestModel.StatusEnum, and its first case still reads AuthorizationDeviceUpdateRequestStatus.Pending. The core enum now names that state AWAITING_APPROVAL, so the case no longer compiles. I rename the case label only. That keeps the token-app icon logic under it as it is, and I don't add a mapping layer, because the other screens are moving to the same uppercase names (REJECTED, PENDING, AWAITING_AUTHORIZATION). The file also imports Garmero.Droid.Components.SelectionsAndToggle and Garmero.Droid.Controls. Since those namespaces are gone, I drop the two usings rather than bring the namespaces back.

Elsewhere in the same pass: phone masking goes through PhoneMaskViewModel.Mask, and the dialog call passes title and text. The other switch cases in this method still need checking against the new enum names. A test should pin down that an awaiting-approval request with a token-app device shows the token-app banner icon, and that a rejected request shows the resubmit button.